Saving CtrlAccount collections to XML produces files that cannot be loaded back. IsGroupVer is written in a form that ReadXml rejects. Saving also fails whenever an account has no AccountName, even though AccountName is optional when reading. Saved output should read back cleanly in both cases, so that round trips work.

The write loop over Values builds one CtrlAccount element per object and calls ToString on every field. For IsGroupVer, bool.ToString emits "True" or "False". The existing comment notes that ReadXml converts that element through Int32, so loading a file we wrote ourselves throws. AccountName is written unconditionally with obj.AccountName.ToString(), so a null name throws during the write, even though the reader already treats that element as optional. The right fix is on the writer side, making it emit exactly what the reader expects. Changing ReadXml to accept "True" or "False" would diverge from whatever files are already in the 0/1 form.

I'll write IsGroupVer as Convert.ToInt32(obj.IsGroupVer).ToString(), giving "1" or "0". I'll wrap the AccountName element in a null check so it is left out when null, which matches the reader treating it as optional. I'll update both comments to match. The other fields still throw on null, and the comment will say so. A test should round-trip a collection through the write and ReadXml, with IsGroupVer both true and false and one account whose AccountName is null. It should check that the values survive and that the null name comes back as absent.